The status-text properties in the cave view models read the `_lastStatus` field several times while building their strings. When a new status arrives, or the field is cleared, partway through a read, the text can mix values from two different statuses or throw a null reference exception. Each displayed string should reflect one consistent status snapshot.

Today the position/orientation getter checks `_lastStatus` for null and then dereferences the field again for `Basis.O`, the ground angle against `Vector3.ZAxis`, and the pitch angle against `Vector3.YAxis`. If `_lastStatus` is probably reassigned from a tracking callback on another thread, the null check guarantees nothing about the later reads. Those reads can see a different object, or null. The fix is to copy the field into a local `status` once, test that local for null, and build the whole string from it. I prefer this to adding a lock around every access. It keeps the getter cheap and gives one consistent object for the string. It does assume a status object is not changed in place after publication, which probably still needs a look where statuses are produced.

The sibling view model has the same pattern in its position getter, its analog getter (which indexes `Analogs[0]` and `Analogs[1]`), and its button listing. That button listing also iterates `_lastStatus?.Buttons`, which makes the null-conditional misleading. All of them get the same local-snapshot treatment. A test should pin that a null status yields an empty string. It should also check that swapping `_lastStatus` to null while a getter runs never throws.